Three test fixtures each carry their own copy of the code that answers Mono message boxes from a timer. The copies have drifted: two can log and answer the same box again while it is still closing. Every fixture should record and answer each box exactly once.

Today each fixture has a private AnswerMessageBoxes tick handler. It scans Application.OpenForms for a visible MessageBoxForm, reads msgbox_text by reflection (falling back to form.Text), adds that text to _messages and sets DialogResult. The two FieldLayout copies have no guard. If a box is still visible on the next 50-ish ms tick after being answered, its text is logged twice. The Mobile copy avoids this with a HashSet of answered forms, so it dequeues from _answers only once per box, but that set keeps every form alive for the whole run. I will move one helper into Screens and guard on form.DialogResult == DialogResult.None. A box that has been answered but not yet closed then counts as handled, and no set is needed. That check probably relies on ShowDialog resetting DialogResult when a box opens; I should confirm this in Mono.

The answer comes in as a Func<DialogResult>. The Mobile queue is then dequeued only when a box is really answered, and the FieldLayout fixtures can still return their current _answer. Each fixture's Tick subscription becomes a lambda that passes its _messages and answer source, and the old private handlers and the _answered field go away. A test should pin down that a single box produces exactly one message entry. It should also check that two queued answers go to two successive boxes in order.